When the children list is printed without a contract, module or service filter, the selected asilo is ignored and every child matching the other conditions appears, including children enrolled only in other asili. The list should cover just the chosen asilo's children, while still including children who have no contract yet.

In the else branch, the query joins bimbi with bimbiSezioni and sezioni and appends only condizioni. The comment there already admits that ?asilo is bound but never used. So a child whose contracts all belong to a different asilo still lands on this asilo's printout. I can't just require a contract in this asilo, because newly registered children with no contract at all would disappear. The filter I want keeps a child whose ID appears in contratti with asilo=?asilo, or who has no contract in any other asilo. The second case covers children with no contracts at all.

condizioni may be empty or may already start with WHERE. So I pick " WHERE" or " AND" from its length before adding the clause. This probably assumes that a non-empty condizioni always begins with WHERE, and that still needs a look. Tests should cover three children: one with a contract in the chosen asilo, one with contracts only elsewhere, and one with no contract. Each should be run with empty and with non-empty condizioni.